Several example scene builders set up the same Animator states by hand, and they have drifted apart. The gem and stopwatch each get a Show state, and each dialog gets its own show state plus a Hide state. Some files call the resting state "Idle" and others "Hidden", and some files keep private copies of the dialog and clickable setup. I want each of these patterns defined once and shared by every scene, so the scenes stay consistent and a later fix reaches all of them. The scenes should behave the same as now, including the per-dialog show-state names and the stopwatch's StartTiming at the end of Show.

In this builder the gem gets an "Idle" state of length 0 and a "Show" state of 1f triggered by "Show". The stopwatch gets "Idle" plus a 0.5f "Show" that ends with "StartTiming". The namaz and difficulty dialogs go through a private static Dialog helper. That helper adds "Idle", then a 0.5f show state named per dialog on "ShowDialog", then a 0.5f "Hide" on "!ShowDialog" that ends with "OnHide". Other builders repeat the same calls with "Hidden" in place of "Idle". One of them has its own Dialog<T> and Clickable<T>, which partly copy the shared Make helpers. The root cause is plain copy-paste, and the differing rest-state names show it is already drifting.

I'll put two helpers on the shared Make class. ShowState takes the animator, a length and an optional end message. DialogStates takes the animator and the show-state name. Both return the animator so call sites stay one line. The private Dialog here goes away. A single helper that wires up a whole dialog, as Dialog<T> does elsewhere, would not fit this file, because the namaz and difficulty dialogs are configured further after creation. Taking an existing Animator keeps the helper usable from both styles. ShowState takes the length as a parameter so this stopwatch keeps its 0.5f while other scenes keep 1f. Clickable gets the same treatment: Make.Clickable gains a generic overload with a separate width and height, and the square-only private copy is dropped.

The risky part is that neither helper adds the zero-length "Idle"/"Hidden" state. I still need to confirm what AddState does when there is no such rest state, and whether GemAnimation, Stopwatch or the dialog scripts ever name "Idle" or "Hidden" directly. If they do, the helpers must keep that state under the name those scripts expect. The approval animator in Make still adds "Idle" and transitions back to it, and that needs to keep working. The builders for the files not in view probably need the same substitutions.

A test should build this scene and check each animator. The gem should have "Show" of 1f on trigger "Show". The stopwatch should have "Show" of 0.5f ending with "StartTiming". Each dialog should have its named show state on "ShowDialog" and "Hide" ending with "OnHide". It should also check whatever rest state the scripts rely on.